In PagedList, the method that splits the sorted items into pages uses the names `num` and `item2` for its counter and loop item. These say nothing about their purpose, so the paging logic is harder to read and check. The names should state what each one holds, and the paging behaviour must not change.

The repaging block runs under `syncLock`. It starts a counter at -1, resets `currentPage` to 0 and opens the first page. Then it walks `sortedList.GetValueList()`. It pre-increments the counter and compares it with `itemsPerPage`. Once the counter reaches that value, it resets the counter to 0, advances `currentPage` and adds a new page before appending the item. The counter is really the item's position within the current page, and `item2` is just an entry from the sorted list. I'm renaming them to `indexInPage` and `sortedItem` and updating the existing comment to match. The comment's example of item 51 opening page two with 50 per page still holds.

The change is purely a rename, so I keep the logic exactly as it is. That means the -1 start, the `>=` comparison, the reset to 0 and the always-at-least-one-page rule for an empty list all stay. Restructuring the loop with division or modulo could change boundary behaviour, so I'm leaving it alone. The names are locals, so nothing else needs to change. An existing or new test should still confirm the page sizes when the item count is exactly `itemsPerPage`, one more than that, and zero.